The FRU common header checksum check only looks at the first couple of header bytes, not the whole header. So headers whose later offset fields are corrupted pass, and the error dump shows only part of the header. The check should cover the full common header through its trailing checksum byte.

Right now the header validation hands Utility.Checksum the slice of fruDump from FruRecordAreaStartOffset.COMMON to FruRecordAreaStartOffset.INTERNAL. That is probably just the format version and the internal-use offset. The chassis, board, product and multirecord offsets, the pad byte and the checksum byte are left out. A zero-sum check over that short slice means little: it can reject valid headers and accept corrupted ones. The fix is to end the slice at FruRecordAreaStartOffset.TAIL, the checksum byte the code already reads into its log line just above. Then the whole common header must sum to zero. The exception message builds its dump from the same slice, so I change both, and the reported bytes match what was checked.

One thing still needs a look: whether GetDumpSubsetByIndex treats its end index as inclusive. If it is exclusive, ending at TAIL would drop the checksum byte and the check would still be wrong. Tests should cover three cases. A well-formed header passes. Flipping any one header byte, including the checksum byte itself, raises PimIpmiAnalyzeException. The failure message contains every header byte through the tail.